In the forward/reverse command, a temporary-disable request currently behaves like an enable. It reactivates both directions and resets the request to no action. It should disable both directions the way a normal disable does. Otherwise, a temporarily disabled command stays usable and active.

Right now the ETemporarilyDisableCommand case in the forward/reverse request handling calls RestorePreviousStates() and then sets CommandRequestState back to ENoAction. Its own comment says it works "the same way Enable does." So a temporary disable leaves the command enabled and active. The existing test row for useCommandRequest true with ETemporarilyDisableCommand even locks this in: it expects ENoAction, enabled true and active true. That is the inverted behaviour I want gone.

The fix is to handle it like Disable. I clear FirstStateInternalEnabled and SecondStateInternalEnabled and leave the states as they are. I don't reset the request, so CommandRequestState stays ETemporarilyDisableCommand. I don't call RestorePreviousStates here, because reactivating is exactly the wrong result. The test row then has to expect ETemporarilyDisableCommand with enabled false and active false, matching the EDisableCommand row. Whatever restores the states after a temporary disable ends probably still needs a look elsewhere.